The hand-written render code for the attendee list carries trailing comments such as "odiv", "odiv.toolbar" and "odiv.toolbar, item" on its builder calls. The labels are cryptic, and at least one is wrong: the comment on the close of the inner wrapper calls it the toolbar, when the toolbar is a component closed separately. Anyone checking that opens and closes pair up gets misled. These misleading markers should go, leaving the rendered output, the builder order and the sequence numbers exactly as they are. This is part of a wider tidy-up of small annotation mistakes.

The render method builds the header area by hand. It opens an outer div at sequence 0 with the flex classes, then an inner div at sequence 2 with "m-1 flex-fill", and inside that a DxToolbar component at sequence 4. Its ChildContent fragment holds the add and remove DxToolbarItem entries at 7 and 14 and a third item at 23 inside a nested fragment. Many of these calls end in a comment: "odiv" on the outer div, "odiv" again on the inner div, "odiv.toolbar" on the toolbar, and "odiv.toolbar, item" on each toolbar item. Further down, the selected-rows block uses a different style, with "div.selectedRows" and "div.selectedRows.a".

The "odiv" labels create a problem. The prefix is unclear, and the same label sits on two different divs. The worst case is the CloseElement right after the toolbar's CloseComponent, which is marked "odiv.toolbar". That call closes the inner div opened at sequence 2. The toolbar is a component, and the CloseComponent before it has already closed it. So the "odiv.toolbar" comment, which seems to pair an open with a close, pairs the wrong things. In a method whose own header comment warns about keeping the structure intact, a wrong structural hint does more harm than no hint.

I could rename the labels so they are accurate, perhaps in the "div.selectedRows" style. But the toolbar section already explains itself through its component types and the class attributes, so accurate labels would add little. Renaming also means inventing new names for two nested anonymous divs. Dropping the "odiv" family is simpler and cannot leave a wrong marker behind. The "div.selectedRows" comments do match the elements they sit on, so I leave them alone. The note about removal needing an editable list and a selected row stays too, because it explains the `Enabled && AnySelected` condition.

The change must not touch the code itself. Every OpenElement, OpenComponent, AddAttribute, AddComponentParameter, CloseComponent and CloseElement keeps its sequence number and its position. The AddMarkupContent whitespace calls stay where they are. Even a moved call would change how Blazor diffs between renders, which is exactly what the header comment warns against. I also need to check the final CloseElement for the outer div, after the selected-rows block, and strip only its comment there. The sibling tidy-ups elsewhere, an unused `dbo` using alias and the "Balzor" typo in the LoginService doc comment, are just as mechanical and go along with this one.

The result compiles to the same program, so there is no new runtime edge case. The one thing to confirm is that I do not delete a comment that carries real information while sweeping the "odiv" ones. Checking the remaining comments in the method one at a time takes care of that.

Any test should pin down that the rendered structure does not change. If the project has a component test setup, rendering the component with Enabled true and false and comparing the markup would be enough. It would show the outer and inner divs, the toolbar with its items, and the selected-rows block in the same nesting as before. Without such a setup, I would check by eye that only comment text is affected and that the build succeeds.